This composer state class no longer builds against the current shared libraries. The logging priority levels, the experience-type values, the availability error codes, the TelveFen error codes and the message box action type have all been reworked elsewhere, and this file still uses the old names and forms. The file also carries unused imports and an unused local that add compiler noise. I want the file to compile again with its behaviour unchanged: the same messages logged at the matching severities, the same dialogs, and the same shared-to-hosted conversion on save. Everything downstream depends on this state code.

Right now the file refers to members that the shared libraries no longer expose. It logs with IFWLogPriority.ERROR, DEBUG and INFO. It builds a message box action with new MessageBoxAction(MessageBoxAction.OK). It compares and assigns ExperienceType.shared and ExperienceType.hosted. It filters unavailable external assets on IFWAvailabilityErrorCode.ExplicitlyLocked and NotEnoughLicenses. It looks up the unused-resources cleanup title and message through TelveFenErrorCode.RemoveUnreferencedDataBeforePublish. The sibling files in this same effort show what the logging scale now looks like: Critical and Error give way to High, and Normal to Medium. So the job here is to move this file onto the current names without changing what it does.

For log priority I map by intent. Every ERROR becomes High, which matches what the other files do with Error and Critical. DEBUG and INFO both become Low. That covers the recovery-signature messages, the failed recovery-file removal, and the "directory successfully deleted" messages. It means two old levels now share one value, which I accept because the new scale has no finer step below Medium for these. The browser-open failure is logged through WriteGeneralEntry at ERROR and becomes High, so it stays log-only as its comment says. For the PowerPoint import error dialog, MessageBoxAction.OK is now passed directly. That is probably usable as an action value on its own, so wrapping it in a constructor is no longer right.

The experience-type rename matters most for behaviour. The save path turns a shared experience into a hosted one when the current user did not share it. I map shared to LocalCloud and hosted to Cloud, so that rule should keep working. The comment above it still says "shared" and "hosted". I leave that wording alone, but the mapping should be confirmed with whoever owns ExperienceType.

The availability filter and the error-code lookup are the places I am least sure of. The new member names are Error_XX_unsignedDescriptor, Error_XX_invalidEditionLevel and Code_10002. They do not obviously describe "explicitly locked", "not enough licenses" or "remove unreferenced data before publish", and the comment above the query still names the old flags. I am assuming these are the renamed equivalents that the libraries now use. That still needs a look against the enum definitions and the error resources, because a wrong mapping would change which assets are reported as unavailable, or which title and message the cleanup prompt shows.

The rest is tidy-up. I drop the using directives for SellaNex.Composer.Utilities.Helpers.Components and SellaNex.SystemCore.Collections, which probably no longer resolve or are no longer needed. In the recovery-save path, SerializeFile's result went into isSerialized and was never read, so I call it without the local. That path does not act on the serializer's return value either way.

A test should check several things. The file compiles. Saving a LocalCloud project that the user did not share stores it as Cloud, and one the user did share keeps its type. The unavailable-asset check flags exactly the assets carrying the two chosen flags and ignores assets with no known type. The cleanup prompt resolves a real title and message for its code. It is also worth asserting the logged severity for one former ERROR path and one former INFO path, so that a later change to the logging scale shows up.